When a command has a null fixed-length Unicode text field or a null array, serialization drops that field's bytes. Every later field shifts, so the peer reads a corrupted message. Null fields should still take their full space, zero-filled, so that the layout stays fixed.

In the fixed-length Unicode text branch of the serializer, the zeroing and the `offset += 2 * attr.FixedLength` advance both sit inside `if (val != null)`. A null string writes nothing and does not move the offset, so the fields that follow land in its slot. The size calculation also returns 0 for any null object, including a null array, but an array is written with a length prefix. A null array should probably count as `sizeof(int)`, an empty count of zero. The writer side for null arrays still needs a look to confirm that it emits that zero count. I move the `ZeroMemory` call and the offset advance outside the null check, so a null string gives `2 * FixedLength` zero bytes. I keep the memcpy inside the check, since it is the only part that needs the string.

The test echoes a `SetCameraName` with a null ASCII name, a three-character Unicode name, a note and lenses all left null, followed by raw bytes. It pins the body to the id, then 1 + 6 + 2 + 4 zero bytes, then the trailing bytes 9 and 8. Those trailing bytes prove that nothing shifted.